The ability VFX scripts reach shared managers such as SpellManager through a generic accessor with an unclear name, Lanveren. This is confusing to read and out of step with how singletons are accessed elsewhere. Every effect script should reach these managers through the standard Singleton accessor, with no change in behaviour.

In FXNecromancerGlowAbility, both the spawn path and Test read the impact animation hash through Lanveren<SpellManager>.instance.hashimpact before calling anim.Play. The spawn path places the glow at the owner's position, scales it to the lane and starts CleanUp. The accessor name is unclear. Many other VFX controllers use the same pattern to reach SpellManager, UnitManager and InGameCameraController, so the name is spread across the effects code. Renaming only this file would leave the project half-converted. It could also break the build if the old generic goes away, so I'm switching every call site at once, including the camera Shake in the bomber and the GetUnits calls in the vampire and laser-bot controllers.

This is a pure rename. The same instance, the same hashimpact field and the same Play arguments are used, including the extra layer and normalized-time arguments some call sites pass. The timing and pooling logic stays untouched. I still need to check that Singleton<T> exposes an identical static instance for each manager type. No new test is needed beyond a clean compile and a check that impact animations still trigger on spawn and in Test.